In BarcodeScannerManager, the field holding the wrapped IBarcodeScanner and the constructor parameter that fills it are both named as if they held a "manager". The class is itself the manager, so readers can confuse the wrapped object with the wrapper. Please rename them so they match the type they hold. This is a naming cleanup only, with no change in behaviour.

BarcodeScannerManager wraps an IBarcodeScanner. It keeps it in a private field named _barcodeManager, which the constructor sets from a parameter named barcodeManager. Every method forwards through that field: LoadReaders, GetReaderNames, OpenBarcodeReader and CloseBarcodeReader. The constructor also subscribes a lambda to the scanner's BarcodeReceived event. The name suggests the field is another manager, which makes the wrapper and the wrapped object hard to tell apart. I'm renaming the field to _barcodeScanner and the parameter to barcodeScanner so the names follow the interface type.

The field is private, so its rename stays inside the class. The parameter name is different: any caller that passes it by name would break, so I need to search the project for a named argument barcodeManager. Positional calls and dependency-injection registration by type are unaffected. The existing comments about the lambda never being unsubscribed and about the sender being passed through unchanged still hold as written, so I leave them. I also leave alone the lifetime coupling those comments describe, because that is outside a rename. No new test is needed beyond the existing build and tests still passing, which shows that forwarding and event relay behave as before.